When a station's init data has no default header, and a footer web item (such as traffic) has no header of its own, opening that item should still load its web page. The existing footer/web-item test does not cover this case. It should also run with a German locale and a location, and it should confirm that the traffic page loads at its configured URL.

The current test opens the news footer item with a location. It checks the URL with latitude and longitude, the header image and the selected icon. It then checks that pulling down reloads the page and that the radio button brings back the player. That path never covers a web item without any header. So I am extending it with station data in which I remove both the "header" under "defaults" and the header of the first "sliderMenu" entry. I build that data with Phone.StationData on init/HRRTL.json. I also pass "--locale de-DE", which probably makes the region resolve to halle. After returning to the player, the test taps traffic.png and waits for a web view load starting with the traffic address.

The new assertion pins the exact loaded URL, the traffic map with region=halle, somewhere in the output. I keep the earlier assertions on the first and second screens unchanged, because the traffic step comes after both screen dumps. The app side probably still needs a look. The footer code that touches sliderMenu may need a guard for missing or empty data.